When the Volga is braked to a stop, the engine and rumble sounds do not wind down from their own pitch. They snap to the body-drag sound's pitch first. Each of the three sounds should glide down smoothly from wherever it currently is.

In this braking block, peremDvigatel is assigned from engineVolga, then rumbleVolga, then BodyDragVolga. Only BodyDrag's pitch survives those reads. That one value is stepped with Mathf.MoveTowards toward 0.2 at peremSpeed1 per second and written to all three sources. If the engine was at a different pitch, it jumps on the first frame. The following check, engineVolga.audio.pitch < 0.5f, then acts on BodyDrag's curve rather than the engine's.

I'll step engineVolga and rumbleVolga each from its own current pitch, with the same target and rate. I'll keep peremDvigatel as BodyDrag's stepped value, because other code may still read it. I could add separate variables for each source, but stepping in place is shorter and leaves peremDvigatel's meaning intact. The earlier engine and rumble reads stay dead, so I'll correct the comment instead of leaving it claiming that all three pitches are copied. A test should set engineVolga's pitch to 0.8, enter TriggerVoronkaStop, wait 0.02 seconds, and assert the pitch is 0.798. That pins down that the engine steps from its own value and does not take BodyDrag's.